The PDF417 row reader drops codewords that should be readable. When a codeword is followed by a blank stretch rather than another bar, such as the last codeword before a missing, damaged or absent stop pattern, its closing space merges into the blank. The codeword then looks far too wide and is rejected. Separately, a row stops being read entirely as soon as no run boundary lines up with the next expected codeword position, even when plenty of row is left. Both cases should recover the readable codewords so that damaged or truncated symbols still decode.

Right now the scan loop finds `best`, the run whose offset sits near `expected`. It checks the nine runs from there for the stop pattern. Otherwise it measures eight runs and only calls `ReadCodeword(runs, best)` when they span about 17 modules, give or take three. If the eighth run is a space that bleeds into a quiet zone or a blank gap, that span balloons and the codeword is thrown away. Also, when `best < 0` the loop breaks outright, so one misaligned spot ends the whole row.

For the wide closing space, I want `ReadCodeword` to own the width check and to be able to repair that final element. No PDF417 element is wider than six modules. So if `widths[7]` exceeds 6.5 modules, I cut it back to whatever fills out 17 modules given the first seven runs, with a minimum of 1. Only then do I apply the ±3 module tolerance and try `MatchWidths` with both roundings. Changing `runs` in place would corrupt later matching, so the caller copies the eight runs into a reusable `widths` buffer. After a good read, `expected` has to follow the trimmed width, `offsets[best + 7] + widths[7]`, and not `offsets[best + 8]`. Otherwise the next slot would be searched for far out in the blank stretch. I prefer this over loosening the 17-module tolerance generally, because a looser check would accept genuinely wrong segmentations. The trim only touches the one element that cannot be legitimately that wide.

For the missing alignment, the loop should break only when there is no candidate and `expected` is at or past `offsets[count]`. If a candidate exists, the old `best + 8 > count` check still applies. When `best < 0` but there is row left, I skip the stop check and leave `key` at -1. The existing miss handling then takes over, and I need to confirm that it moves `expected` forward and caps `misses`. Otherwise this could loop without advancing.

Tests should cover several cases. A row whose final codeword is followed by a long blank should decode that codeword. A row with a gap where no boundary lines up should keep reading the codewords after it. A codeword whose first seven runs already overshoot should still be rejected by the total check. The stop pattern should still end the row when present.